The unit-of-sale and unit-of-packaging list test reimplements by hand what the shared list tests already do. It repeats the store-record setup, the login, the menu navigation and the row editing. It should reuse the common helpers so the two tests cannot drift apart.

ListasTests already has a static Lista(secao, passos) helper. It completes the store's own cliente record so the back office does not ask for it, and it drives frmRetaguarda into the given menu section, handing each step the form and its DataGridView. It also has an Incluir(lista, texto) helper that clicks the last row's column 1, types the text and commits it. Both helpers are private, so ListaUnidadeTests carries its own copies: the same update statement, the same Configuracao.Carregar, the same login response, and its own Incluir that returns raw form actions, selects the tree node and edits dtgrdLista.

The smallest fix is to make Lista and Incluir internal, not to move them into a new shared class. The unit test can then call ListasTests.Lista once per section, "nodeUnidadeVenda" and "nodeUnidadeEmbalagem". Each call keeps the Rows.Count >= 3 assertion before including "FARDO" or "CAIXA12". This means two separate back-office sessions instead of one, which is probably fine, because the database assertions run only after both sessions. The test should still check that exactly one row per description lands in unidade_venda and unidade_embalagem.